The scaling operators on CalcValue<T> (dividing or multiplying by a double) no longer compile, because a quantity's Value is apparently no longer a plain double. The project needs to build again, and scaling must keep returning a T in the same unit.

Today operator / and operator * take calc.Value and pass v.Value / divisor or v.Value * multiplier to Quantity.From with v.Unit, then cast the result to T. That only works while IQuantity.Value is a double. The quantity library's Value type has probably changed to something else, so mixing it with a double no longer compiles. QuantityVar.Evaluate hits the same problem. The smallest fix is an explicit (double) cast on v.Value before the arithmetic. This keeps the operators' double signatures and the unit handling as they are. Moving everything to the library's own value type would spread across all the callers, which take doubles.

The reversed operator, double * CalcValue<T>, probably forwards to the first multiply, but I still need to check that. The cast could lose precision if the new value type is wider than double. A test should check that dividing and multiplying keep the unit and give the expected number.